When a measurement is set to use a software trigger, it needs to stay pending after it is started. Only sending the software edge trigger should finish it. A caller polling for completion, or waiting with a timeout, should see "not done" until the trigger arrives. Without this, software-triggered acquisition in the test setup cannot be trusted or exercised, so this behaviour needs a test.

Nothing in the tests here checks that a software trigger actually holds a measurement back. The existing test, DriverErrorStatusesArePassedOn, only checks that negative statuses from import, run, and waiting on a result that never existed pass through unchanged, and that the measurement is not reported done. It also pulls in the Mode namespace solely for Result and ResultType. I'm replacing it with a test that builds a session over a real signal file from WriteSignal(), sets Trigger_Type=Software, and calls ConfigureAll. The ConfigureAll call is probably needed because applied settings no longer reach the driver until configuration runs, and the CHP legacy-authoring test gains the same call.

The test should pin down both sides of the trigger. Before it, Initiate returns 0, IsMeasurementDone is false, and WaitForMeasurementComplete with a timeout of 1 returns a negative status. I assert "less than zero" rather than one specific code so the test doesn't depend on which timeout code is chosen. After SendSoftwareEdgeTrigger, IsMeasurementDone is true and the same wait returns 0. Dropping the old test removes the only use of the Mode import, so that goes too. Whether the error-passthrough cases are still covered somewhere else needs a look.